Ordinary modules cannot be added to a module set from the front end. Creating one throws an error saying the module type cannot be created there. Users need to add plain modules to a set directly and, when the requested ID is free, have them keep that ID. Today only procedures can be created this way.

Right now the base CreateToModuleSet rejects every call with a VmException saying the type cannot be created here. Only VmProcedure overrides it, so adding any other module type to a set fails. I will make the base version do the work instead. It asks the server's module manager, through SyncAddModule, to add the module under the set's ID with the requested mID and type name. Then it takes the display name from moduleInfo, records the type name, calls PreAddModuleTo and appends itself to the set's Modules.

The order matters. I read moduleSet.Modules before the server call, because the list probably loads lazily, and loading it afterwards would pick up the new module from the server and add it a second time. The server may not honor mID if that ID is taken, so I rely on the returned moduleInfo rather than mID. Elsewhere the solution setup now calls TempVmSolution.Init, so server notifications reach the solution from its creation on. A test should add a module to a set and check that it appears exactly once, with the server's name and ID.